In the arena selection scroll panel, snapping after a drag sometimes picks the wrong card. Cards on opposite sides of zero on the x axis can look equally close to the panel. If no card is within range, the snap has nothing valid to move to. The selection dot can also stay lit on cards that are no longer selected. The snap should always land on the truly nearest card, or stay on the current one, with only one dot showing.

MoveClosestTierToCenter currently takes the absolute value of each container's x and of mDragPanelContent's x before subtracting. A card at -3 and a card at +3 therefore measure the same distance from a content position at 3, so the wrong one can win. The fix is to subtract the signed positions and take the absolute value of the difference. There is a 10.0f cutoff, and when no container falls inside it, containerPos stays null and is still passed to MoveContainerToCenter. That probably ends up in SetContainerToCenter, which calls containerPos.gameObject and would fail there. I could widen the threshold, but that would change which cards are eligible. Falling back to mCurrentContainer's transform keeps the existing range and means the panel simply stays put. This assumes mCurrentContainer has already been set when this runs, and I should check that.

SetContainerToCenter is public. The dot clearing only happens inside the loop in MoveClosestTierToCenter, so callers that jump straight to a container can leave old dots lit. I'll clear every container's dot at the start of SetContainerToCenter as well. Tests should check three things. Containers placed symmetrically around zero must resolve to the nearer signed one. Every container being more than 10 units away must keep the current container. A direct SetContainerToCenter call must leave only the chosen container's dot active.